The admin shop product calls in this service (creating and updating products, adding, updating and removing product assets, and creating and updating product packs) each invalidate every user's cached data when they run. That is far broader than these edits need. It forces needless reloads and load for all users whenever an admin touches the shop catalogue. Admin shop edits should stop triggering this global, every-user invalidation.

Each DataLoader.GetOne call in this shop admin service passes isInvalidateEverythingUser: true, alongside the url, root object name, JSON payload and optional file. That covers the product create and update paths, the three asset endpoints under /admin/shop/product/asset, and the product pack calls. The flag probably tells the loader to wipe cached data for every user after the request. For catalogue edits that is excessive, because the follow-up code already refreshes what matters: after an asset change, for example, it calls ShopSDK.GetCatalogue(true, false, true) to reload the catalogue. I could have added a narrower invalidation option here. Simply dropping the argument and letting GetOne fall back to its default is cleaner. I still need to confirm that the default is false, or at least not the every-user behaviour. The other files changing alongside this probably adjust DataLoader itself, or other callers of the same flag, and those need checking too.

The edit is mechanical, but the remove-asset call is a trap. There the flag is the last argument, so the closing parenthesis has to move onto requestJSON. Every call that keeps file: file needs only the flag line removed. A test should check that these admin shop operations no longer clear other users' cached data, and that the catalogue, products and packs still show the updated values after each call.